The Gameplay scene builds its cutscene holders as empty objects. The first-run intro, the first, second and third levels' opening animations, and the third level's cover-tutorial replay do nothing, so a player never sees them or gets handed into gameplay through them. They should play their shots and reach gameplay as they do in the editor. The enemy's hat should also carry its own behaviour component.

Right now the level-animation setup creates `Second_Level_Anim`, `Third_Lvl_StartAnim` and the `Level3Replay` under `GameplayStart` as bare inactive objects. It sizes `LevelAnimations` to three slots but fills none of them, and it never populates the first-run intro under `fa`. Nothing responds to clip events such as Next_Anim, Open_Tip or StartGameplay, so the hand-offs to `hud` can't happen. I'll put the cutscene construction in its own static builder rather than expanding this already long method. The scene file then only decides where each cutscene hangs: the level 1 animation goes into `LevelAnimations[0]`, the replay becomes `ac.Animation`, and the intro, level 2 and level 3 builders fill the existing holders. I wire the intro, then level 2 and level 3, last, after `la` and `ac` exist. The enemy hat also gets `Enemy_hat`, which the cutscene or enemy code probably looks up.

One side effect is that level 1 now opens with its cutscene. Existing gameplay and lock tests that load level 1 expect to be playing straight away, so their setup has to send StartGameplay to `Level1_Cutscene` first. New tests should drive each cutscene by its clip events. They should check that the intro's shots chain to the go button and that each level's animation ends with `Gameplay` shown and the cutscene hidden. For level 3, they should also check that the tutorial slows time to 0.75 and restores it to 1.